Coming back to the title screen after a game, the player lands on the normal title flow, not on the score board. The run's score is never shown, and a ranked player is never asked for a name. On return, the title should open the score board with the latest score, and offer name entry when the score made the ranking.

Title start-up today only plays the title BGM and sets the version text. Nothing reacts to a game that has just ended, so ScoreBoardMenu.NowScoreDispFlag and ScoreRank are set but nobody reads them on the way back. The title needs a serialized reference to the score board menu. Then, during the same start-up, it checks NowScoreDispFlag. If ScoreRank is zero or above, it calls SetNameEntry. After that it opens the board through mainMenu.OpenMenu.

I go through OpenMenu and don't just activate the board. OpenMenu sets backMenu, so Bomb leads back to the main menu. It also sets the save-input flag, so a button still held from the game isn't read as a press. A negative rank means no ranking, so the board then only displays the score. Probably the scene-building code for tests needs to fill in the new scoreBoardMenu field. A test should pin down that the board opens with name entry only when ranked, and that going back returns to the main menu.